Two sync problems need fixing. Refreshing the app list throws when no record-updated callback has been registered, and it should simply finish the sync instead. The document-download path waits for each download but ignores its outcome, so the overall sync result never shows whether those downloads succeeded.

In RefreshAppList, recordUpdatedAction is invoked unconditionally. Callers that never set the callback get a NullReferenceException, and the refresh fails before CompleteSync runs. I'll use a null-conditional invoke that falls back to Task.CompletedTask, so the await always has a task to wait on. Throwing or silently returning early would lose the StartSync/CompleteSync bookkeeping, and the callback looks optional here.

In the download loop, the task wrapping SyncDocumentFromPathAsync is awaited, but its value is discarded. For `result +=` to compile, result must support +, which probably merges SyncStatus values. I'll add the awaited value into result so failures and counts from each document reach the caller. The catch block stays as it is. I still need to check that the type SyncDocumentFromPathAsync returns actually supports that operator. Tests should cover RefreshAppList with a null callback completing normally, and a failed document download being reflected in the returned status.